Progress jobs and download failure notifications are categorized inconsistently across the rendering application layer. Environment and backplate downloads report their progress under an asset-creation category. Failures are reported under a resource-load error type. Other download paths, such as web library files and project documents, each use their own ad hoc category and error type. The same kind of operation should land in the same bucket everywhere, so that the progress UI and error notifications group and present downloads coherently. Environment and backplate downloads should follow the shared convention.

In this controller, four places build a ProgressJob for downloading environments and background plates. All of them set Category to ProgressCategories.AssetCreationLoading. DownloadFailed logs the error and calls notifications.ShowException with ExceptionNotificationTypes.ResourceLoadError. That naming describes what happens after the file arrives, not the download itself. The rest of the application is moving to a smaller, shared set of categories. Web library and project downloads are switching from LibraryDownload and DownloadAndOpen to a common Load category. Their failures move from MindTouchInvalidUrlError and ExceptionFileDownload to a common Download notification type.

I could keep AssetCreationLoading as a separate, finer-grained bucket. But then environment downloads would be the one loader still grouped apart from projects and library files. The point of this work is that similar operations collapse into one category. So every job here moves to ProgressCategories.Load, and DownloadFailed uses ExceptionNotificationTypes.Download. The description strings, AbortionDelegate wiring and the cancel handlers EnvironmentDownloadCanceled and BackgroundPlateDownloadCanceled stay as they are. Only the classification changes, so cancellation behaviour should not be affected.

The enums themselves are probably being reshaped elsewhere. I still need to check that nothing else in the project refers to AssetCreationLoading or ResourceLoadError if those members go away. I also need to check whether any UI maps categories to icons or grouping that depends on them. A test should confirm three things for both environment and backplate download paths. The created job carries the Load category. A failure raises the Download notification type. Aborting still calls the matching cancel handler.